The box geometry wrapper in the FME Objects .NET layer packs most of its members onto single lines. That covers AsBrepSolidCopy, AsExtrusion, the local size accessors, the local min/max and first/second point properties, the corner points, TransformationMatrix, HasTransformationMatrix and RemoveTransformationMatrix. Each has its getter, setter or body crammed into one long line. That breaks the bracing convention the rest of the file follows. It makes diffs noisy and makes these members hard to read or step through. Please reformat them into the expanded brace layout used elsewhere, with no change in behaviour.

At present the wrapper around fmeBox_ declares a run of properties and methods as one-liners. Each read-only property wraps its get in braces on the same line as the declaration. Properties with setters, such as LocalMinPointXYZ, LocalFirstPointXYZ and TransformationMatrix, put get and set side by side. The two methods HasTransformationMatrix and RemoveTransformationMatrix are also single lines. Members above and below this block, such as the private static Coord helper, already use the Allman layout with braces on their own lines. The inconsistency is purely one of style within one file.

The need is readability and consistency. This is a formatting pass applied across several wrapper classes, so the rectangle face, pipe, CSG solid and oriented arc wrappers get the same treatment. Long one-liners are awkward to read. A breakpoint cannot be set on just the setter of a property whose get and set share a line. A later change to either accessor would also show up as a change to the whole line.

I am choosing to expand each member into a braced block with one accessor per line. That matches what the surrounding code in this file already does. I am not going further and splitting each accessor body onto its own lines, which is the form the pipe file uses. In this file the indentation is two spaces, and keeping get and set as short single-line accessor bodies is compact enough and stays readable. I am also keeping the member order exactly as it is: AsBrepSolidCopy, AsExtrusion, the sizes, the center, the min/max aliases, the first/second points, the corners, the matrix, then the two methods. That keeps the reformatting easy to review and lets the history line up member for member.

The main thing to guard against is accidentally altering semantics while retyping. Several points need care:

- LocalMinPointXYZ and LocalMaxPointXYZ must keep delegating to LocalFirstPointXYZ and LocalSecondPointXYZ, not to each other.
- The boolean passed to getLocalPoint, getLocalCorner and SetLocalPoint must stay true for the first/min point and false for the second/max point.
- LocalLength, LocalWidth and LocalHeight must still index 0, 1 and 2 of getLocalSize.
- The ownership flag true passed to the FMEOBRepSolid, FMEOExtrusion and FMEOPoint constructors must be preserved.
- RemoveTransformationMatrix here calls the native method without wrapping it in Check, unlike the oriented arc wrapper. I keep it exactly as is, because changing error handling is outside a formatting pass.

Nothing else in this file needs to change. No signatures, accessibility or types change, so callers and the interface declarations are unaffected. The other wrapper files are being reformatted in parallel. Those that are not already in this batch probably deserve a later look for the same one-liner pattern.

For testing, there is no behavioural change to pin down. A build of the managed wrapper should succeed without new warnings. If existing tests cover box geometry, they should continue to pass. A light check would read back each property after construction: size components in order, first/second versus min/max points agreeing, and a transformation matrix set, queried with HasTransformationMatrix, then removed. That would confirm the accessor wiring survived the reformat.